Saving an employee from the add/edit dialog fails without telling the user why. When a required field (currency, department, email) is missing or the email is invalid, the warning toast does not show the right localized text and can come out blank. When the server call fails, or any other unexpected error happens while adding or updating, nothing is shown at all: the dialog just stays open. Users should see the translated validation warning, and a visible error toast for network or other failures, so they know what went wrong and can fix it or retry.

Right now AddEmployee checks CurrencyId for 0, DepartmentId for null or 0, and Email for empty or invalid, and throws an ApplicationException whose message is already the result of EDictionary.GetValueOrDefault on the English key. But the handler that catches it, as the summary says and as the ApplicationException branch in ActionBeginHandler does, passes that message back through EDictionary.GetValueOrDefault. So the lookup runs twice, and the second time the key is the already-translated text. That probably finds no entry and yields a default value, which is why the warning is blank or wrong. HttpRequestException in AddEmployee has an empty catch, and the general Exception catch in ActionBeginHandler is empty too, so those failures are silent.

The fix for validation is to throw the plain English key and let the catch site do the one translation. The other option, translating at the throw and dropping the lookup at the catch, would mean changing every catch site that handles ApplicationException. The doc comment already says the message is a dictionary key, so I'll make the throws follow that contract. For the swallowed cases I'll bind the exception and call ToastService.ShowError with its message. That text is raw and not translated, which is fine because it is not a dictionary key. In AddEmployee the dialog stays open as before, so the user can retry. I'll update both summaries so they say errors are now toasted instead of swallowed.

It is still worth checking whether any other ApplicationException throw in this component or its parents pre-translates its message the same way. Tests should check that each missing or invalid field gives a warning toast whose text is the dictionary value for the matching key. They should also check that an HttpRequestException from the service gives an error toast while the dialog stays open, and that an unexpected exception during add or update in ActionBeginHandler gives an error toast with that exception's message.